Text that contains backslashes does not come back intact when it is turned into an SQL literal with parsetext. A Windows path such as C:\tmp\'s gets altered or breaks the statement. Values should round-trip exactly, backslashes and quotes included.

The database this suite runs against (MySQL-style, going by the other tests) treats a backslash inside a quoted string as an escape character. parsetext probably only deals with single quotes, so a backslash in the input passes through raw. Then \t turns into a tab, and a backslash placed right before a quote can cancel the quote's doubling. That leaves the literal unterminated. The fix belongs in parsetext: it should escape backslashes before quotes are handled, so the quote escaping is not undone. Other helpers that build literals, such as ToInSql, may have the same gap and still need a look.

The test should pin the round trip through the real database. Selecting ds.parsetext(@"C:\tmp\'s") must return exactly C:\tmp\'s. This input covers a backslash followed by a letter and a backslash followed by a quote, which are the two cases that fail.